When a pingpong path spawns more than one clone, the clones do not turn around at their own ends. Every clone on the path shares one travel direction. When any clone reaches an end, every other clone reverses too, even ones in the middle of the path. Each clone should move forward or backward on its own and turn back only when it reaches an end of the path itself. This matters for any scene where several objects bounce back and forth along the same open spline.

Right now the direction of travel is one private bool, go_fwd, on Spline_path. The per-clone update loop reads and writes it for whichever moving_clone it is handling. For a non-looped pingpong path, the clone that reaches pos_on_path >= 1f sets go_fwd to false. The clone that drops to pos_on_path <= moving_step sets it back to true. Because the flag is shared, that flip then drives the step sign for every clone, along with the tangent used for follow_spline_tangent and the next_idx chosen in the point-advance code. A clone sitting at 0.5 reverses just because a neighbour hit 1.

The fix is to make direction part of each clone's state. path_user_object already holds pos_on_path, current_point and the curve terms, so it gets a go_fwd field that defaults to true. Spline_path then uses moving_clone.go_fwd everywhere it used the member. One alternative is a parallel array of bools indexed by clone, but it would have to stay in step with moving_clones_list as clones are spawned or removed. Keeping the flag on the object avoids that. The looped branch and the non-pingpong linear branch still force forward, now per clone. The point-advance code that sets previous_current_point must also read the clone's flag, or next_idx would be wrong for clones going backward. The field defaults to true, so newly spawned clones start forward as before.

The existing test reads the private field by reflection and checks that it becomes false, so it has to be rewritten. A better test spawns two clones, one near 0.99 and one at 0.5, and runs many frames. Each time a clone's own go_fwd flips, its pos_on_path should be near 0 or near 1. Over those frames the test should count at least a few turns in total.